The cursor light positioning for the 3D gameplay light picks offsets by comparing O_Gameplay.gameType against bare integers 0–3. Nobody can tell which number means match-3, hidden object, SD or puzzle. The branches should name the game modes so the code reads clearly and stays correct if mode values change.

In O_CursorMagicDevices, case 13 (the light in 3D gameplay) switches on O_Gameplay.gameType and sets x, y and sometimes z by matching the literals 0, 1, 2 and 3. Those numbers only mean something if you already know the mode ordering. The other files in this change don't touch gameType, so the project probably already has a GameType enum with MATCH3, HO, SD and PUZZLE, and O_Gameplay.gameType is typed as it. That needs a check. If gameType is an enum, integer case labels other than 0 would not even compile against it.

I'll replace each literal with the matching enum member. I'm assuming 0 is MATCH3, 1 is HO, 2 is SD and 3 is PUZZLE, and the enum's declared order must confirm that mapping. The coordinate values themselves stay exactly as they are. Any gameType with no case still leaves x, y and z at whatever they held before the switch. A test should check that each mode still yields the same light offsets as before.